An equipment list has no way to record the maximum afterflow, in kilograms, that its equipment can tolerate. Dosing logic elsewhere needs that limit per equipment list. When a list is cloned, the limit must be copied too, so the copy does not quietly fall back to zero.

Today the EquipmentList business entity holds the equipment table and has a clone method. That method builds a new instance and assigns HaveEquipmentHT by reference, so the table is shared between original and clone. Nothing on the entity can hold an afterflow limit. I want to store it as a plain double with a backing field that defaults to 0D, placed in the "Various Methods" region next to Clone. Zero then means "no limit set" for lists created before anyone assigns a value.

The easy mistake is to add the field and forget Clone. Callers that work on a cloned list would then see 0 and behave as if no limit existed. So Clone must copy MaxAfterflowInKg explicitly. A double is a value type, so unlike the shared table the clone gets an independent copy. Other places probably need a look as well: persistence or mapping code that loads and saves EquipmentList, and the dosing code that reads the limit. A test should set a nonzero value, clone the list, and check that the clone holds the same value. It should also check that changing the clone's value later leaves the original unchanged.